In the BacLink main form, the list of saved lab formats is built from a sorted list keyed by the shown laboratory name. When two configuration files share a lab name, only one probably shows up, so the user cannot see or pick the other. Every format file should be listed. Answering "No" when asked to confirm a delete should leave the file and the list as they are.

UpdateConfigList in BacLinkMainForm reads each configuration file in the folder and fills ConfigurationsListView, with each item's text being the laboratory name and its Tag the file name. The comment I'm adding states the cause: the sorted list behind it is keyed by the shown name. So two files both named "Lab" probably collide, and one either drops out or throws on a duplicate key. The fix should key or order entries so that every file survives, for example by including the file name in the key or by allowing duplicates, while items still sort by display name. It should not change what the user sees as item text.

I also want to pin down the delete path, because it depends on the selected item's Tag. DeleteFormatButton_Click asks for confirmation in a MessageBoxForm. Answering No must leave a.cfg on disk and both items in the list. The test saves a.cfg and b.cfg with the same name and selects a.cfg as the current configuration. It calls UpdateConfigList and checks that both tags are present and that both items read "Lab". It then answers No and asserts that exactly one dialog appeared, that the file still exists and that the item count is still 2.